When a player has cleared the game but has not yet seen the ending, opening Credits from the title should play the ending sequence once. It should have no Back button, finish on the stage-clear screen, and only return to the title when that screen is tapped after it has been up for a while. After that, the game should record the ending as seen, so the next visit to Credits behaves normally with a Back button. This one-time ending flow needs test coverage.

The title tests already drive the host with scripted input through HostRunner.RunOnSave, passing save keys such as GameClear and GameEnding. They read each snapshot with HostRunner.Screen and read stored values with HostRunner.Saved. I want a test that starts from a save with GameClear at 1 and GameEnding at 0 and pins down the whole ending flow. The first snapshot after tapping Credit must be the CREDITS scene with no Back button. An early tap, right after the first snapshot, must leave it still on CREDITS; that is the "shown for a while" guard. A later tap, after a longer wait, must return to TITLE. Opening Credits again must then show "button Back". GameEnding must be saved as 1.

I use a zero-length swipe at the screen centre as the tap, because no named button exists to target. I also assert that "CreateUI is not found" never appears, since the ending presumably builds its UI from a scene that has to resolve. The exact wait lengths are guesses at the hold time and may need tuning against the real delay.